The profile settings screen still depends on Windows-only APIs, which blocks building and running the app on other platforms. Two places need fixing. Turning GPU AI acceleration on or off must still save the setting and restart the app, without relying on the Windows App SDK. The name-format default must use the enum member names as they now stand. When a profile has no stored name format, or a stored value that is not an integer, it should still default to first name then last name.

Today, when the GPU acceleration toggle changes, the view model stores IsGPUAIAccelerationEnabled through DatabaseUtility.SetSystemSettings under LLMGPURAMCommand. It then calls AppInstance.Restart("") from Microsoft.Windows.AppLifecycle, which exists only on Windows. The rest of the project is moving off WinRT and Windows App SDK types, so this call and its using have to go. The name-format path uses NameFormatType.FirstNameLastName twice: once as the stored fallback when the setting is null, and once as the default when int.TryParse fails. That member now has to be FIRST_LAST. As the nearby comment says, the null fallback stores the enum name, which TryParse rejects, so both cases still end up at the same default.

I could wrap AppInstance.Restart in a Windows-only conditional, but that keeps a second restart path alive. Instead I start a new process from Environment.ProcessPath and then kill the current one, which works wherever the process path is known. There are some edge cases. If ProcessPath is null, Process.Start gets an empty string and throws, so that case needs a look. Kill is abrupt, so the setting must already be committed when SetSystemSettings returns, and I should confirm that. The `reader = null` after Kill never runs. If the app enforces a single instance, the new process may start while the old one is still alive, which also needs checking.

I also drop the WeltaTra.Handler using, after confirming nothing in this file still needs it. I have to make sure System.Diagnostics is imported for Process. A test should confirm that a null setting and a non-integer setting both resolve to FIRST_LAST, and that an integer setting casts directly. The restart needs a manual check: the app should come back up with the saved GPU setting applied.